In StreamRichTextBox, the handler for PreviewLostKeyboardFocus is named `lf`, which says nothing about its purpose. Readers cannot tell what it handles without opening it. Give it a name that states which event it handles, and keep its behaviour exactly the same.

Today the StreamRichTextBox constructor subscribes `lf` to PreviewLostKeyboardFocus. That method holds the rule that cancels moving focus to a named element inside the Toolbar, so that the formatting buttons act without saving and without losing the selection. That rule matters, and the two-letter name hides it. A similar cleanup is going on elsewhere, where BasePageCore's `ab` becomes SaveOnClosing. I'll use the conventional Visual Studio handler name, StreamRichTextBox_PreviewLostKeyboardFocus. It matches the event and reads naturally where it is attached.

The method is private, so only the subscription in the constructor has to change with it. Its signature and body stay the same, and so do DataContextChanged and the TextChanged lambda. I should still check for any XAML or reflection references to `lf`, though for a private method that is unlikely. This is a pure rename, so no new test is needed. Existing behaviour around toolbar focus should simply still pass.